The test for battles won by an effect at the end of a turn spells out the same steps again and again. For each card case it starts a fight with a card, plays that card, and brings the topic close to its maximum progress. The end-turn, wait-for-the-win-dialog sequence is also written out twice, once in the shared check and once inline for the 集合 case. This makes the test hard to read and easy to let drift. I want the repetition gone while the behaviour the test checks stays exactly the same.

Today `BattleWonByAnEffectEndsTheTurnFlowAndAWinningCardStillFinishes` has one local helper, `WonAtTurnEnd`. It captures `CurBattle`, clicks `EndTurn/YourTurn`, waits until `Confirm2` appears, and advances two frames. It then asserts that the battle does not leave `BattleEnd` within 3 runs of the player loop, and that the dialog title is "挑战学习成功！". The 兴趣, 苦尽甘来 and 集合 cases each repeat three lines by hand. They call `Fight` with a challenge and card, `Play(Hand(card))`, and `Topic().AddProgress(Topic().ProgressMax - n)`, with n being 2, 1 and 2. The 集合 case can't use `WonAtTurnEnd` because of its stated reason: its own change handler is the first to find the win. So it copies the click, wait and frames instead, without the title check or the status assertion.

I'll pull the setup into a local function that takes the challenge, the card and how far short of the max to stop. I'll also split `WonAtTurnEnd` in two. An inner `EndTurnIntoWin` does the click, the wait, the two frames and the title assertion. `WonAtTurnEnd` keeps the `CurBattle` capture, calls the inner step, then asserts that no further status change follows. The 集合 case then calls `PlayedThenNear` and `EndTurnIntoWin` directly.

One thing is not a pure refactor. The 集合 path used to skip the title assertion and will now check the "挑战学习成功！" title. That tightens that case, and it should hold, since the same win dialog appears there. I'm choosing local static functions rather than class-level helpers because these steps only make sense inside this test. Keeping them local also keeps the comment-per-case style readable.

The order in `WonAtTurnEnd` matters a little. The status assertion used to run before the title check and will now run after it. Both are checks made after the dialog is up, and only the status check runs the player loop, so this should not affect the result. The 水到渠成 and 学以致用 cases stay as they are, since they don't fit the played-then-near pattern. Nothing outside this test needs to change.